The butler memory logger in ButlerGateway spells out full namespaces such as System.IO.Path, System.IO.File and System.Text.Json.JsonSerializer, while the surrounding code uses short names. This makes it noisy and inconsistent. It should read like the rest of the codebase, with no change in behaviour.

ButlerGateway's memory-append routine writes one JSON object per line to butler-memory.jsonl under LocalApplicationData\DiskMap. Each line holds a local-time stamp, kind and text, and any failure is swallowed by the empty catch. It calls Path, File and JsonSerializer by their fully qualified names, yet Directory and Environment in the same block are already short. The same cleanup is going through MainWindow and its partials, which drop unused usings and shorten System.IO.Path, System.Windows.Interop and DiskMap.Windows references. This file should match them.

The fix only shortens names, so the output path, line format and exception handling must stay the same. The one thing to check is that the file already imports System.IO and System.Text.Json. If System.Text.Json is missing I need to add it. I also need to confirm that no local member or other imported namespace has a name like Path or File that would resolve first. The build compiling and the log still being written the same way is the test that matters. No new unit test is needed.